Callers that handle the get-and-parse-XML result only get a raw int error code, and there is no named delegate type for subscribing to that event. They should be able to compare the code against a named value such as success, not a bare number.

Right now GetAndParseXMLEventArgs hands back the Updates result and a private int _iErrorCode through GetErrorCode(), which returns that int as is. Callers then compare it against literal numbers, which is fragile. The check-updates path already compares against a named enum, CheckUpdatesCompletedEventArgs.CheckUpdatesErrorCode.SUCCESS. So I will give this event a matching shape: an enum nested in the args class with SUCCESS = 0, and GetErrorCode() returning that enum cast from the stored int. I am keeping the int field rather than changing what the constructor takes, so whatever produces the args probably stays as it is.

I am also declaring a delegate that takes the args, so a handler has a named signature to subscribe with. An existing call site that compares against an int literal other than 0 will stop compiling and has to move to the enum. That needs a search. Only 0 has a name so far, so any other value casts to an unnamed enum member. A test should check that code 0 comes back as SUCCESS.